Library floor generation can hang when it picks weak combat rooms: if fewer rooms allow monsters than the number of weak rooms asked for, the picking never finishes. It should stop picking once no eligible room is left, so floors with few combat rooms still generate.

The weak-room selection in LibraryFloorGenerator loops `weakCombatRoomCount` times over a cloned room list. Each pass draws a random index from `monsterRand` and keeps searching while the drawn room's `Metadata.spawnMonster` is false. Going by the comment, each chosen room is taken out of the clone. Once every monster-allowing room has been removed, or if none existed to begin with, that inner search can never succeed, so generation spins forever. This happens whenever the requested count exceeds the number of eligible rooms.

Rather than restructuring the inner search, I'll extend the outer loop's condition so it also requires that some room in `clonedRoomList` still allows monsters. Clamping the count up front would also work, but checking before each pick keeps the loop self-guarding. The existing random draws stay unchanged while eligible rooms remain, so seeded layouts should be unaffected. Fewer weak rooms than requested is then an accepted outcome. A test should show that the library floor finishes generating and is reproducible from its seed. It should also give a floor more weak picks than it has combat rooms, and check that generation returns with every eligible room made weak.